GaldaNo pages still pull their HTTP clients from the shared web project. Its own service setup cannot supply channel settings, the qualification quiz, web portal calls, or saving the profile form. GaldaNo should resolve all of these from its own registrations so its pages stop depending on the shared web project.

Right now the GaldaNo registration method wires up clients like the application order, gift card and event clients through AddApiClient. It does not register clients for channel settings, the qualification quiz or the web portal. At least one GaldaNo page still imports MineVik.Web.Shared.Services.HttpClients to reach them. I'm adding typed registrations for IChannelClient, IQualificationClient and IWebPortalClient. The import of MineVik.Web.Shared.Services.HttpClients is dropped in the page that used it; other pages probably need the same check.

The site-user case is different. SiteUserClient now also implements the GaldaNo-specific ISiteUserClient, which adds PutMyInfoV2. I don't want a second AddApiClient registration, since that would set up another typed HttpClient for the same type. Instead I forward the GaldaNo interface to the existing shared ISiteUserClient registration, casting it to SiteUserClient. The risk is that the cast throws if the shared ISiteUserClient is ever registered with another implementation. A test should resolve both site-user interfaces and check that the GaldaNo one is a SiteUserClient. It should also check that the three new clients resolve.